For undirected layers, the degree standard deviation and skew come out wrong. Each of these is measured around edges divided by nodes. In an undirected graph every edge adds to the degree of both its ends, so that figure is only half the true mean degree. The reported spread and skew are therefore centred on the wrong value. This affects the observed statistics, the simulated samples compared against them, and the per-sample degree output files, so the goodness-of-fit results are distorted. Undirected layers should be measured around their real mean degree. Directed layers must stay exactly as they are.

Right now every place that builds degree statistics for layer A or B computes a value called density as num_edges divided by num_vA or num_vB. It passes that value to stddev and skew as the centre of the degree values. The same expression appears in the observed block, in the simulation loop that fills the sample rows, and in the blocks that write degree distributions with their stddev and skew to the output writers. Nothing in any of these places checks isNonDirected before dividing.

The cause is plain counting. In a directed layer the in-degrees sum to the edge count, and so do the out-degrees. Edges per node is therefore the correct mean for both, which is why one value serves both there. In an undirected layer the degrees sum to twice the edge count, so the true mean is 2·num_edges/num_v. Using half of it shifts the centre, which inflates the standard deviation and corrupts the skew.

I will keep the stddev and skew signatures unchanged and fix the value passed to them. In the observed and simulated blocks, both layer types pass through the same line, so I scale by (isNonDirected ? 2.0 : 1.0) to leave the directed case untouched. Another option is to compute the mean from the degree array directly. That would duplicate work the caller already does, and it would change what stddev is given in every caller, so I prefer the scale factor. In the blocks that write the degree distribution files I use a flat 2.0, because those blocks probably run only for undirected layers. I still need to check that the enclosing condition really guarantees this, since a directed layer reaching that code would be doubled wrongly. The leading factor is a double, so the division stays floating point without the old cast. When num_v is zero the result is still NaN, just as before.

Consistency matters more than anything else here. The observed statistics and every simulated sample must use the same centre, or the z-scores will compare unlike quantities. The same edges-per-node pattern appears in the sibling files for the other model variants, under names such as meanDegreeA, dg and rho. All of them need the same correction, and the comments that describe the mean as edges divided by nodes should say that undirected layers use twice that. Other callers of stddev and skew elsewhere in the project still need a look to confirm none of them uses the old centre.

A test should build a small undirected graph with known degrees, for example a star or a path, and assert that the reported stddev and skew match values computed by hand around the true mean degree. A matching directed case should show that in-degree and out-degree statistics are unchanged. A third check should confirm that the observed statistics and a sample statistic from the identical network agree exactly.